When an entry is saved to the XML data file, the expiry date attribute always gets the date picker's displayed text. This happens even for items not tracked by lot. Only lot-tracked items should carry an expiry date, and it should be stored in a consistent short date form.

Right now, when a new entry element is written, FECHA_CADUCIDAD is filled from fmSeriesLotes.dtpFecha.Text with no condition. The date picker always holds some value, so every record gets a date. That includes serial-tracked items, where an expiry date is meaningless. The picker's Text also depends on how the control is formatted, so the stored string can differ in shape from one form setup to another.

My plan is to check fmSeriesLotes.eSeguimiento.Text. When it equals "L", I write dtpFecha.Value.ToShortDateString(); in every other case I write an empty string. Taking Value rather than Text decouples the stored string from the control's display format. It still follows the machine's culture, though. I keep writing the attribute even when it is empty, because code that reads these records probably expects the attribute to be there.

The comparison is exact, so a lowercase "l" or a value with surrounding spaces will not count as a lot. Readers of FECHA_CADUCIDAD still need a look, to make sure they handle an empty value. Tests should cover two cases: a lot entry stores the short date, and a non-lot entry stores an empty attribute.